When a job status change is rejected by the server, the status dialog still closes and the parent is told the change went through. A failed response or a false result should keep the dialog open, so users are not misled into thinking the status changed.

Right now the save handler sends the status change with PutAsJsonAsync to "/changeStatus" and never looks at the status code. It reads the body as a bool and then calls DialogObj.HideAsync. After that it hands the same list instance back to the parent. So a 4xx/5xx response whose body happens to parse, or a 200 that returns false, closes the dialog anyway, and the parent probably treats the change as saved. Only a body that is not a JSON boolean stops the flow, because the read throws.

I want two early returns. The first comes after the request when IsSuccessStatusCode is false, which also skips reading the body. The second comes after reading when the result is false. In both cases dialogClosed is never invoked. A non-boolean body still throws, which I leave as it is. The comment above the call needs rewording to match. Tests should pin down that a non-success status keeps the dialog open with no callback, that a 200 with false does the same, and that a 200 with true hides it and calls dialogClosed.